Several places that read or write private Android view fields through JNI call FindClass and never release the class reference it returns. Some of these run on every draw or every list binding, so global references probably pile up. Each lookup should release its class reference, the same way the cursor-drawable code already does.

In this file the cursor-drawable workaround calls JNIEnv.FindClass(typeof(TextView)), looks up mCursorDrawableRes, sets it to 0, and calls DeleteGlobalRef in a finally block. That pattern is correct, but the other callers do it inline and do not release the reference: the mHighlightColor lookup in UltimateList and the mScrollCache lookup for the scrollbar drawable. The mPrivateFlags check in ViewExtension already releases it. I do not want to copy the try/finally into every site. Instead I'll add an internal helper on ViewExtension, GetFieldID(Type, name, signature), which finds the class, gets the field ID and releases the class in a finally. Every caller will go through it, this file included, so the cleanup lives in one place.

Field IDs stay valid after the class reference is deleted, so cached values like _mScrollCachePtr keep working. The helper can still throw when the field is missing. That is fine here because this call sits inside catch { }, but any call site without a catch needs a look. A test should confirm that calling these paths repeatedly does not grow the global reference count, and that the cursor field is still set to 0.